The J18 duel test has to open the edit-deck screen and confirm it just so the ship has a crew before the fight. After sign-in, the current ship should already carry a crew drawn from the recruited pirates, so a duel can be started straight from the duel screen.

The J18 test taps DuelScreenController's OnClickEditDeck, waits for the load icon to go away, then taps EditDeckController's OnClickOk, and only then starts the fight. That detour is there because a freshly signed-in player's current ship probably has no crew set until the edit deck confirms one. A real player landing on the duel screen would hit the same gap. I'd rather fix this at the source. When HomeScreenController applies the user data, right after UpdateInitialUserData and before isInitialized is set, I call VerifyAgainstUnlockedPirates on the current ship. The ship then fills its crew from the recruited pirates by its own rule. Patching the duel or fight flow would cover only that one entry point.

With that in place, the test drops the three edit-deck steps. Its summary should say the crew is the one the ship carries from the start. The rest still has to hold: pvp/start spends a battle energy, the battle HUD appears, quitting loses the duel, and the gold refill is refused.